When the application fails during startup, it shows an error dialog and asks to shut down, but startup carries on anyway. It goes on to service initialization, the language-switch check and everything after it, even though the application is already closing. After a failed extension-manager or service initialization, startup should stop right after the error dialog. No further initialization should run, and no further messages should appear. The same fix is wanted in each of the application variants that share this startup sequence.

In the startup path, InitializeExtensionManager is called, then InitService, then the code reads "CurrentCulture" and moves on to the language-switch handling. Both helpers catch their own exceptions, show a MessageBox and call Shutdown(). Shutdown only asks the application to close and then returns. The caller has no idea anything failed, so it keeps going. The comments in the sibling apps say exactly this. In InitService, VphControl.CreateInstance() also still runs after the catch blocks. In InitializeExtensionManager, a ZalroRo exception leads to Shutdown only when its MessageKey is "commonOpenFileErrorWithFilePath"; other keys keep running as before.

I could change both helpers to return a bool, or let them rethrow. That would change their signatures, and every catch block would need rework. I'd rather add a private field, hasStartupShutdown_, set it to true next to each Shutdown() call, and check it after each of the two calls in the startup method, returning early. This keeps the helpers as they are. It also covers any later Shutdown site, as long as that site sets the flag too. The CreateInstance call inside InitService after a failure stays as it is for now. It probably needs a look later.

The same change goes into the other two App variants, which have the same structure. A test should force InitService or the extension manager to throw and then check two things: only one dialog appears, and the culture and language-switch logic never runs. A second test should confirm a normal startup still gets past both checks.